The main application window class is still called MainForm2, and the UI tests refer to it by that name. The class is being given a clear, descriptive name, AchieveMainForm. The tests need to use the new name so they keep compiling and stay readable.

These tests hold the main window as a MainForm2. They get it from Show(model), or from MainWindowDriver.Show in some other test files. They wrap it in a using block, or in try blocks elsewhere, and pass it to helpers such as OpenOn, Run and ClickMenu. The main window type is probably being renamed to AchieveMainForm. Every local declared as MainForm2 has to follow, or the test project stops building. In this file that means the recurrence test and the metric test.

I could use var to avoid naming the type again. I would rather keep the explicit type so the tests say what they hold, and so they match the other test files, which make the same swap. Nothing else changes, so test behaviour should stay the same. The declared return types of Show and the other helpers still need a look to confirm they return the renamed type. The check is simply that the whole suite builds and passes as it did before.